The cylinder-parsing loop in TVAReport is hard to follow because its local variables have meaningless names (itt, i4, eee). Rename them so the code says what each one holds: a name/value pair, a "name:value" constant, and a parameter of obj. The loop must keep working exactly as it does now. This makes the parsing logic easier to review and maintain.

The loop splits sLine on commas, then each item on "=". It scans both parts of that result. A part containing ":" is split again and passed straight to c.SetParameter. Otherwise it walks obj.Parameters and looks for the first one whose Ident equals obj.Ident + "." + the value part. It evaluates that match into the name part and breaks. The names itt, i4 and eee say none of this, so a reader has to rebuild the meaning every time. I'll rename them pair, constant and param, matching the existing comments that already speak of "pairs", "the parameter named before the ':'" and "sub-parameter of obj".

This is a pure rename, so behaviour has to stay the same. The dynamic typing of the loop variable, the index accesses and the break are left as they are. I won't fix other oddities now, such as scanning both halves of the pair or indexing pair[1] when an item may have no "=". Changing those would mix a behaviour change into a readability change. Nothing outside this method should refer to these locals. Existing tests, if any, should pass unchanged.